Rolling back this migration fails on SQL Server. The Down step tries to drop the MfaEnabled column from Users, but the column still has a default constraint that SQL Server named automatically when Up added it. The drop is rejected because of that constraint. Down needs to finish cleanly so the database can be returned to its earlier schema.

Down first drops PasskeyCredentials and SecurityQuestions if they exist, then runs a guarded ALTER TABLE [Users] DROP COLUMN [MfaEnabled]. The existence guard only checks INFORMATION_SCHEMA.COLUMNS. SQL Server refuses to drop a column that a default constraint depends on, and this column got one when Up added it. The comment I'm adding says the server chose the constraint's name. Because that name differs between databases, I can't write a fixed DROP CONSTRAINT.

So before the column drop, I'll look up the constraint in sys.default_constraints. I join it to sys.columns on parent_object_id and parent_column_id, and filter on OBJECT_ID(N'[Users]') and the column name MfaEnabled. Then I build the DROP CONSTRAINT with QUOTENAME and run it through sp_executesql, since the name is only known at runtime. If no constraint is found, @df stays NULL and I skip the step. That covers databases where the column or the default is already gone, and it keeps Down re-runnable like the IF EXISTS statements around it. The comment about discarding every user's MFA flag stays and gets extended. A test should apply Up and then Down against SQL Server, and assert that the column and the constraint are both removed without errors.